ShortCheck leaks and breaks when it is run more than once. Each PrepareEnv leaves behind the previous full-screen window and the drawing objects from the last setup. Calling show_matrix a second time while the result window is still open disposes the Graphics that belongs to that window, so the redraw fails. The test should set up cleanly on every run and show its result matrix repeatedly without errors, matching how OpenShort is being fixed. This matters because these tests run many times in one session.

Today PrepareEnv in ShortCheck never releases what an earlier call built. The private helper bto is empty. The line that creates a new FullScreen simply overwrites m_SelsatiaDevice.m_FullScreen, so the old window stays alive with its handle. In show_matrix, any non-null trackedTouchesGfx is disposed on the assumption that it is still the panel Graphics from PrepareEnv. After the first call, though, that field points at m_FullScreen.trackedTouchesGfx. A second show_matrix then disposes the window's own Graphics and immediately reassigns the field to that same disposed object.

I am fixing all three spots. First, bto gets a body that calls the shared MOD_ReleaseDrawing on trackedTouchesGfx, trackedTouchesImg and m_BarTouches, and PrepareEnv calls it at the top, the way OpenShort does with btn. I still need to check what m_BarTouches holds at that point, because disposing it would be wrong if it is the same panel the caller passes back in. Second, before the new window is built, the existing m_FullScreen is disposed when it is non-null. Third, show_matrix disposes trackedTouchesGfx only when it is not already the window's Graphics. Comparing against m_FullScreen.trackedTouchesGfx is simpler than adding a separate flag, and it matches the state the field really holds.

There are some edge cases. If show_matrix has already run, bto on the next PrepareEnv disposes the window's Graphics and then the window itself is disposed. That is probably harmless, but it is a repeated dispose. The IsDisposed branch in show_matrix still rebuilds the window when needed. The test should cover both OpenShort and ShortCheck on one device: PrepareEnv, show_matrix twice, then close_matrix. It should run without exceptions and assert that device.m_FullScreen.IsDisposed at the end.